When the machine's Windows region is not in the address country list (the invariant region, for example), building this template fails on the Country default lookup. The template should still build, with the Country field simply left without a default.

Right now cls_Template takes the three-letter ISO code from RegionInfo.CurrentRegion and indexes m_address.CountryNames with it directly. CountryNames is probably a dictionary, and indexing it with a key it doesn't hold throws. The invariant region, or any region missing from the country list, would then stop the whole template from being built. A missing entry there shouldn't be fatal, since the default only seeds a ListOfChoices field.

I'll check ContainsKey first and fall back to an empty string. I prefer this to catching an exception because the miss is an expected case, not an error. An empty default should mean the field starts with no country chosen, but I still need to look at how _addFieldProperty handles an empty default for a list-of-choices field. A test should force a region code that isn't in the list and confirm the template builds with an empty Country default. A second test should confirm that a known region still maps to its country name.